The XML export routines that write productions, performances and artists all name their loop variable `current`. In the artist loop, the looked-up person is called `dataByPK`. With three different kinds of record sharing one generic name, a reader has to keep checking which object a line refers to. This is a problem when reviewing or extending the export, for example when adding an element to the Performance or Artist output. Rename these locals so they say what they hold. The generated XML, element order and attribute values must stay exactly the same.

Right now each export loop takes its local name from the enumeration mechanics, not from the domain. The productions loop iterates `ts_DataStueck` items as `current`. The performances loop assigns `enumerator.Current`, a `ts_DataAuff`, to `current`. The artists loop assigns an `int` from `enumerator.Current` to `current` and then fetches a `ts_DataPersonal` through `GetDataByPK` into `dataByPK`. So `current` means a production in one method, a performance in another and an integer key in a third. That is the whole problem: nothing in the output is wrong, but the code reads poorly, most of all in the long performance block with its nested checks on `AuffDetails`, `EffectivPriceCategory`, `Subscriptions` and `Pressetext`.

The plan is a rename only. Productions become `production`. The performance record becomes `activity`, which fits the existing `activitySubscription` name in the subscriptions loop. In the artist loop the integer becomes `persId` and the fetched record becomes `person`. I considered turning the `while (enumerator.MoveNext())` loops into `foreach` to match the productions loop. I'm leaving that shape alone, though: each sits inside a block whose setup I'd rather not rewrite in a naming cleanup, and mixing a structural change into a rename makes review harder.

I need to check that the new names don't collide with anything in scope. Within the performance loop, `pressetext`, `cast`, `castEntry` and `activitySubscription` already exist, and `activity` differs from all of them. The lambda parameter `aa` in the `JoinToString` call is unaffected. In the artist method I should confirm no other local or field called `person` or `persId` is visible there. In C# a local can shadow a field, which would compile quietly and make later edits confusing. The `writer` parameter and `base.ReportProgress` calls don't change.

Every reference inside each loop body has to move to the new name, including the less obvious ones. These are the `ExterneSpielplanID.HasValue` guard and its `.Value` use, the `LastModified > ts_DateTime.BaseDatePeriod.Start` checks in both the production and performance loops, `GetCast(null)`, and the `Pressetext` null check with its `NotInPress` test. Missing one would fail to compile, since `current` would no longer exist in that scope, so the compiler covers most of the risk. Element names, attribute names, format strings such as "yyyy-MM-dd HH:mm", and the `CultureInfo.InvariantCulture` conversions stay exactly as they are.

There are few edge cases because behaviour doesn't change. Progress reporting still starts with a 0-of-count report and then increments with `++position` per item. The cast filter and its ordering still come from the same `cast` sequence. Optional elements still depend on the same null and HasValue conditions. The only thing to watch is a reflection- or string-based dependency on local names, and locals aren't visible that way, so nothing else in the project should need to change.

To pin this down, a test should export a fixed set of productions, performances and artists and compare the XML byte for byte against output captured before the rename. The fixture should include a performance with an external schedule id and one without. It should also cover one with `AuffDetails` and a null `VKStatus`, one with subscriptions, one whose press text is flagged `NotInPress`, and a production whose `LastModified` is at the base date, so that every conditional branch that now uses the renamed variables is exercised.